The column-resizing code for the group admin grid and the two Azure configuration handlers are hard to read and raise compiler warnings. The loops that detach and reattach width-change handlers cast each column from a plain object, the width variables have names like c1Width and c2Width that say nothing about what they hold, an int is passed through Convert.ToInt32 for no reason, and the Graph credential check stores its result in a variable that is never used. Please tidy this code so it is clear and warning-free, with no change to how columns are sized or how configuration behaves.

In both grid-sizing routines the code first walks gridGroupAdmin.Columns as plain objects and casts each one to Xceed.Grid.Column to unhook column_WidthChangedGrid, then sets widths, then walks the columns again with the same cast to hook the handler back up. The first routine takes the grid width, subtracts 34, and if the last column is visible gives every visible column that figure minus 10; otherwise the figure stays 0. The second takes the grid width, subtracts 34 and the resized column's width, and applies the same minus-10 rule to the other visible columns.

Nothing here is broken, but it is harder to follow than it should be. The object-and-cast loops are noise when foreach can declare the element type and do the cast itself, which is exactly what the middle loops in both routines already do. The names c2Width and c1Width carry no meaning, and in the second routine c2Width is really the space left over while c1Width is the width given to the other columns. Convert.ToInt32 is applied to an expression that is already an int, so it only makes the reader wonder whether a conversion matters. In the two Azure handlers, the result of graphClient.Users.GetAsync is assigned to users and never read; the nearby comment says the call is only a credential check, so the assignment just causes an unused-variable warning.

My plan is to type each loop variable as Xceed.Grid.Column and drop the casts, rename the variables to columnWidth in the first routine and remainingWidth and otherWidth in the second, swap the conversions for plain subtraction, and keep the awaits but drop the assignment. I considered pulling the detach and reattach loops into a shared helper since they appear four times, but that widens the change beyond a readability pass. I am keeping it local and mechanical, and I will reword the comments only where they mention the old names.

Naming needs some care. The second routine already has a variable called column for the resized column, and its existing inner loop uses col. Sibling foreach loops in C# each have their own scope, so reusing col in the detach and reattach loops does not clash with that inner loop, and none of them hide column. The part of the inner loop that probably skips the resized column is left alone. Dropping the users assignment does not change error handling: the awaited task still throws on failure, so the catch path and the message the user sees stay the same, and the success message still follows only a completed call.

The arithmetic and conditions stay exactly as they are. I will keep the subtraction of 34 and of 10, the check on the last column's Visible flag, and the zero default when that column is hidden, so every column gets the same width it does today. The only other thing I need to check is that nothing elsewhere in the file refers to the old local names; because they are locals, that cannot reach past these two methods.

A test should pin down the examples the comments already give: with a 361-wide grid, each visible column becomes 317 in the first routine, and with a resized column of 120 the others become 197 in the second. It should also check the hidden-last-column case, and that after each routine every column has column_WidthChangedGrid attached exactly once, so that a later resize does not fire the handler twice.